The online federations this component builds, both the main one made at startup and the per-client ones made on request, always take the environment switcher URL from the shared online settings. A value configured on this component is ignored, so it cannot point its federations at a different environment. Both kinds of federation should use the component's own environment switcher.

Right now there are two places that construct an Ixtarex.OnlinePlatform.Federation, and both pass the static OnlineLibsSettingsComponent.EnvironmentSwitcherUrl. The first is the per-clientId path, which passes either null or the cached Datacenter and stores the result in Federations. The second is OnCreate, which builds this.Federation from GameApplication.Instance.ClientId. I want both to read this component's EnvironmentSwitcher instead. If only one of them changes, the main federation and the per-client ones could end up talking to different environments. I could instead overwrite the static setting before each construction, but that is global state and would leak into every other user of it. I still need to confirm that EnvironmentSwitcher has the type the constructor expects and what it returns when nothing is configured.

One edge case is that cached entries in Federations are reused for a given clientId whatever flag later calls pass. They will also keep whichever switcher value was current when they were created. In OnCreate, the value has to be readable during construction, much as Datacenter falls back locally there. A test should configure a non-default switcher on the component and check that both the startup federation and a per-client federation receive it, while the shared static value stays unchanged.